When a time region is entered, the buffered look-back messages are replayed against the expected topic sequence. The message that triggers this replay is then also checked against the current topic in the same step. This can advance topic matching incorrectly, so sequences get reported as matched or missed wrongly. That message should only be considered once.

Inside the loop over queued messages, the first pass into the time region drains outsideTimeRegionQueue and matches those buffered messages in order. It then sets the queue to null so the replay runs only once. Control then falls straight through to TryGetCurrentTopic and tests queuedMessage.Message.Topic against that topic's regex. By then the replay has probably already dealt with the current message, or has moved topicEnumerator past it. Either way, the same message can be matched twice, or matched against a topic it was never meant to reach. I still need to check exactly how the replay loop treats the current message.

I'll use a local flag set in the replay branch, right where the queue is nulled. The per-message topic check then runs only when that flag is unset. Testing outsideTimeRegionQueue for null afterwards won't work, because the replay branch nulls it itself, so it can't tell the replay pass apart from later ones. Later messages are still checked as before. A test should feed look-back messages and then a region-opening message whose topic matches the next expected topic, and assert that it advances matching at most once.